The trading test desk cannot exercise the DMA window's own instrument and account selection or the recent trades widget. Tests should be able to open a window-like scope and resolve the recent trades view model, so selection and trade display get covered.

Right now TradingDesk builds one service provider, registers the watchlist and orderbook view models as transients, and exposes Get<T>, which resolves from the root, alongside GetSpot and LoadAccount. The DMA window gives each window its own scope, so that its InstrumentSelectionService is scoped to that window. Resolving from the root cannot reproduce that. Selection would be shared across tests, or fail outright if scoped services are validated. RecentTradesViewModel is also not registered, so a test cannot resolve it.

I'll add a CreateScope method that hands out a scope from _services, so a test can dispose it like a window closing. I'll also register RecentTradesViewModel as a transient with its full namespace. The scoped registration of InstrumentSelectionService probably already exists but still needs a check. Tests should pin down two things. Choosing an account keeps the selected instrument and moves it onto that account's key. A market buy on the selected spot shows up in the widget's trades after it starts.